Nothing checks that stopping an active task in the task list moves it to the history, or that deleting it from the history marks it deleted. We want a regression test that pins this lifecycle down, so a broken Stop or Delete button is caught early.

The tests already drive the UIP pages through a logged-on browser helper, and the UIPTask table holds a state column. I read state 1 as active, 4 as history and 3 as deleted, judging by which TaskList.aspx view lists them. Buttons on a DataGrid row post back under names like DataGrid1$ctl01$BtnStop, so I can act on the first row. I make sure the active list is not empty by opening the 工资向导 task as admin first.

Other tests may leave admin tasks in the table, so checking absolute numbers would be fragile. Instead I read the three counts before acting and assert deltas: after Stop, active drops by one and history grows by one. After Delete on the history view, history returns to its earlier count and deleted grows by one. Db.Scalar probably returns a boxed long, so I cast the baseline counts to long. The row I stop may not be the task I just opened, but the deltas hold either way.